The notification packet factory still uses the old upper-case NotificationType member names: YESNOMESSAGE, OKMESSAGE, READONLYMESSAGE, REBOOTPCCOMMAND, CLEAREVENTS and PING. The enum is being renamed to descriptive names, and the factory has to follow it so the project keeps compiling. Each factory method must keep producing the same kind of packet: yes/no message, OK message, read-only message, reboot PC, clear events, and ping. No packet should change its meaning, and nothing else about construction should change.

Each factory method in this class builds a NotificationPacket by passing a NotificationType member first, then the submitting client, the notification time, the target equipment code and the other fields. Today those members are the old names. The enum's members are being renamed, so every reference here has to move to the new name. If it doesn't, the factory stops compiling. I keep the mapping one-to-one: YESNOMESSAGE becomes displayMessageYesNo, OKMESSAGE becomes displayMessageOK, READONLYMESSAGE becomes displayMessage, REBOOTPCCOMMAND becomes rebootPC, CLEAREVENTS becomes emptyEventStore, and PING becomes pingGPS.

I only swap the enum member and leave the rest of each constructor call alone. The comments about sequence ids still hold: ids are used up even when a later step throws, and pings advance the same counter. The reboot comment about expiry versus delay also stays true, so I don't rewrite any comments. A couple of the new names are less obvious. I probably need to confirm in the enum that pingGPS is really the ping kind and not some different GPS request. I also need to confirm that displayMessage is the read-only variant. If the numeric values or the order changed along with the names, anything that serialises the type by value needs a look. I can't confirm that from this file.

Other code that still uses the old names has to be updated together with this, most likely the packet consumers, switch statements and tests. A test should build one packet from each factory method and check that its type is the expected new member. If the type goes over the wire, the test should also check that the serialised value of each type is what receivers expect.